The transaction helper has a second overload that takes an options value plus a commit callback and a failure callback. Every caller passes None and two nulls, so the callbacks and the catch-and-rollback path never run. This unused flexibility makes the common path harder to follow. I want one plain behaviour: start, run the action, commit, and let exceptions propagate. Existing call sites must keep compiling unchanged.

Today the three-argument Wrap forwards to the six-argument overload with None and two nulls. That overload opens a Transaction, runs the action and commits. It has a catch guarded by `failed != null` that rolls back and hands over the exception, and after the using block it invokes `committed`. The options parameter is never read. With both callbacks null, which is how callers use it, the catch never matches, so an exception just leaves the using block and the transaction is disposed uncommitted. The callback machinery is dead weight. I'll move the transaction into the three-argument overload itself: start, action, commit, no try/catch. The six-argument overload stays only so call sites compile, and it forwards to the simple one. Its last two parameters become plain `object`, so literal nulls still bind and nothing suggests they do anything.

Some checks remain. Any caller that passes a real lambda or uses named arguments like `committed:` or `failed:` will no longer compile, so I need to search the other call sites and probably adjust some. The exception behaviour for null callbacks should stay the same. A test should show that the action runs inside a started transaction that gets committed. It should also show that an exception from the action reaches the caller and nothing is committed. Finally, the six-argument overload should behave exactly like the three-argument one.